The model classes' serialization overrides use a mix of names: ReadData5/WriteData5 here, and ReadFields, LoadFrom, ReadFrom and ReadData6 elsewhere, even though every body calls base.ReadData or base.WriteData. Every model class should load and save through one consistently named ReadData/WriteData pair, so the hooks are predictable and easy to find.

In this class the read method is declared as an override named ReadData5. It calls base.ReadData and then reads keys such as ResourceKeys.bjdk() into SourceCode. The write method is WriteData5, which calls base.WriteData and sets the same keys. The base calls show that the real hooks are named ReadData and WriteData. The numbered names, and the ReadFields, LoadFrom and ReadFrom variants in sibling classes, only hide that. The base class's virtual declarations probably have to settle on ReadData/WriteData too, and that still needs a look. Renaming every override to match the base methods is cleaner than keeping per-class aliases, because the pairing rule in each class becomes obvious and nothing dispatches through an odd name.

The method bodies stay exactly as they are, so the key order and the base-first sequencing do not change. The doc comments here still say "Keys mirror ReadData5" and refer to WriteData5, so they will name methods that no longer exist and need a follow-up edit. Any caller or override that uses the old names must be updated, or the build breaks. A test should write an instance and read it back, and confirm that SourceCode and the base fields come through the renamed overrides unchanged.